Several callers of the audio player helpers fail to compile. They call RequestSystemVoice and RequestLiveVoice without a screen name, and they call PlayVoice without saying whether the voice is a multi-voice. Both of these arguments are required today, so any call that leaves them out is rejected by the compiler. We want these helpers to accept calls that leave those arguments out. In that case the behaviour should be the same as passing an empty screen name or a non-multi voice. Callers that already pass the arguments must keep working unchanged.

RequestSystemVoice and RequestLiveVoice both take the character master id, a callback and a string pScreenName, and none of these has a default. PlayVoice takes the ACB name, the cue name and a required bool bIsMultiVoice, followed by parameters that already have defaults: lStartTime, fFadeTime, eEaseType and fEaseVal. Some callers leave out the trailing screen name or the multi-voice flag, so they cannot compile. The simplest fix that matches the existing style is to give these parameters defaults: an empty string for pScreenName and false for bIsMultiVoice. PlayVoice already ends in defaulted parameters, so a default on bIsMultiVoice completes that run. I could add overloads or change every call site instead, but that means more code and more places to touch for the same outcome.

Existing positional calls bind exactly as before, so adding defaults does not break them. One thing I should check is whether the empty string behaves correctly wherever pScreenName is used inside the request bodies. The screen name may be used as a key or for grouping, and an empty value could group unrelated requests together. That still needs a look. A false bIsMultiVoice should select the plain single-voice path.

Other code has to be brought into line in the same pass. The my-page serif screen calls PlayVoice with named arguments (isLoop, startMilliSecond, duration, easeType) that do not match the real parameter names. Those need renaming to bIsMultiVoice, lStartTime, fFadeTime and eEaseType. Related files also get similar default parameters, cleaned-up using directives and an explicit long cast. A compile check of the whole project is the main test. Beyond that, a call to PlayVoice with only the two names should behave exactly like passing false. Request calls without a screen name should fire the callback just as they do with an explicit empty string.